Two Kafka-related behaviours of the modeler have no test coverage. An entity consumed from a Kafka service whose consumed-service document no longer exists should be reported with consistency error CE3243. A Kafka contract that annotates a property of a complex type with a description should still be read, and the entity's own description should still come through as its documentation. I want both pinned down in the existing scenario test so that a later change to the consistency checks or to contract reading cannot quietly break them.

The existing test already sets up an app and a module and ends by checking that a business event service message is named "OrderPlaced" and can be published. That is a convenient place to add two more Kafka checks, because the app, its container and the module are already there. I don't need a new fixture, and I keep to the style of one long scenario test.

For the first case I add an "Order" entity to the module's domain model. I give it a KafkaRemoteEntitySource whose SourceDocumentId is a ConsumedKafkaServiceIdentifier that points at a document named "Gone", which the module does not contain. Model changes go through UndoManager.Do, so I create the source inside that call and keep a reference to it. Then I run source.Check against a fresh Problems instance and assert that some problem has error code CE3243. I assert only the code and not the message text. The code is the stable contract, while the wording may change.

For the second case I resolve IDataBrokerODataMetadataReader from the container and call Read with an inline EDMX string and an empty list of MetadataReference. The contract has a complex type "Address" with a "Street" property, and an Annotations block that targets "DefaultNamespace.Address/Street". That is a property-level target on a complex type, not on an entity, which makes it the edge case. It also has an "Order" entity with a key and its own description annotation. The test asserts that reading does not throw and that the single entity's Documentation.Description is "A placed order". The property annotation on the complex type must not block or displace the entity's documentation. I keep the EDMX in a private constant so the test body stays readable.

The reader interface probably lives in Zenranix.Modeler.DataBroker.Utils, so the file needs that using directive. I still need to confirm that namespace before relying on it. No production code should need to change. If either assertion fails, that shows a real defect to fix separately.